Tests that play the game through the host process only get the whole printed transcript back. Checks on what a single `look` showed currently have to slice that transcript by hand. A simple way to get each `look`'s output on its own is wanted, so tests stay readable and precise.

HostRun starts the host as a process with its own data folder, feeds it typed commands, and captures what it prints. It also offers Save to read a file from the data dir. Tests that care about what one `look` printed have to dig through the full transcript themselves. That is fragile, and it probably gets copied from test to test. I'll add a static helper on HostRun that takes the output string and returns one entry per `look`. It splits on "> look", drops the text before the first one, and cuts each piece at the next "\n> " prompt. I'm using LINQ for brevity, so the file needs System.Linq. It stays static and takes a string so it works on any captured output, not only on a live run.

There are edge cases. A transcript with no `look` gives an empty array. The last `look` runs to the end of the output. A command such as "look at x" would also match, because the split key has no word boundary. Line endings are assumed to be "\n". A test should check that two looks separated by another command come back as two distinct pieces, each without the following prompt. Callers in the test files need updating to use it.